Adding tech cards through the item system is supposed to turn any cards beyond what a tech still needs to reach its top level into stardust, following the Lua GetStardust rule per piece. No test protects this today, so a regression in the split or the stardust amount could go unnoticed.

I'm not changing the conversion logic. I only want to pin down what AddItem does today. In an offline session, adding tech cards should put only as many into the inventory as the tech still needs up to its max level, and turn the rest into stardust at the per-piece value that Lua GetStardust gives. An end-to-end check through StartOffline and ItemSystem.Instance is better than testing a helper alone. It covers the real path the game uses, including how the player's current tech level in Me.m_techs feeds into the limit.

The test covers two cases. First, adding five of item 10100 should leave none in the inventory, and the stardust total should become exactly 505. Second, I set tech 210110 to m_tech_level 3 and add 100 cards. Seventy should remain and stardust should rise to 535, so the thirty surplus cards are each worth one stardust. The second case checks that a partly levelled tech keeps what it still needs rather than converting everything. Exact totals catch both a wrong split and a wrong per-piece rate.